The notification popup code in Bildirim is hard to read. The local values that place the window at the owner's bottom-right corner are called num, num2, num3 and num4. The fade-out animation is named hayvan ("animal"), which has nothing to do with what it does. The duration calculation also has a redundant cast. Anyone maintaining the positioning or dismissal logic has to decode these names first. The wanted outcome is descriptive local names for left, top, width, height and the fade, with no change in behaviour: same placement, same timing, same fade and close.

Right now the notice window is placed from four doubles. When the owner window is maximized they come from SystemParameters.WorkArea, because a maximized window's Left and Top can lie outside the screen. Otherwise they come from the owner's Left, Top, ActualWidth and ActualHeight. The notice's Left and Top are then set so it sits 8.0 units in from the bottom-right corner. The names num through num4 say nothing about which value is which. That makes it easy to swap width and height, or left and top, when someone edits this later. I'll rename them sol, ust, genislik and yukseklik, so the two assignments read as left plus width and top plus height. That makes the geometry self-checking.

The timer interval uses Math.Clamp on metin.Length divided by 15.0, between 2.2 and 6.0 seconds. The explicit (double) cast is redundant, because dividing an int by the double literal 15.0 already promotes to double. Dropping it changes neither the overload chosen nor the result. The DoubleAnimation from 1.0 to 0.0 over 250 ms is an opacity fade, so solma ("fading") fits better than hayvan. Its Completed handler, which closes the window and clears _acik only if the field still points at this window, stays exactly as it is. So does the BeginAnimation call on UIElement.OpacityProperty.

I'm keeping this a pure rename rather than refactoring the repeated WindowState checks into a single branch. The goal is readability without any risk to behaviour, and the same kind of rename is happening across other files too, such as the work-area variable in the customer screen window and the helper names in the receipt printer. No callers are affected, since all of these are locals. A test, if one exists, should pin down the resulting Left and Top for both a maximized and a normal owner. It should also check that the interval stays clamped between 2.2 and 6.0 seconds for very short and very long texts.